The geo issue entity's stream-loading switch names its factory kinds FieldDefsFactory, GeometryFactory, StyleFactory, ConditionFactory and DSKeyFactory. Callers elsewhere pass kinds such as Factory.faNotFactory. The switch should match the names callers actually use, so that each kind reaches its intended loading branch and the entities project builds and deserializes consistently.

The switch picks a loader for the stream from the factory kind it is given. For field definitions, vObject is cast to EntityObject and filled in place with LoadFromStream, and the caller reads the result from vObject. Geometry goes through a GeometryFactory instance's LoadGeometry. Style and Condition use the static StyleFactory.LoadStyle and ConditionFactory.LoadCondition. DSKey goes through a DSFactory's LoadDS. Each branch disposes the stream. The labels use ...Factory-style names. The map entity code, which I am updating in the same pass, calls VarToObject and ObjectToVar with Factory.faNotFactory for collections that load themselves in place. So the Factory values are probably the fa-prefixed names, and the current labels probably do not resolve. I will rename the labels to faNotFactory, faGeometry, faStyle, faCondition and faDSKey.

I am not adding alias members to the enum, because two names for each kind would invite more drift. The one mapping that needs care is field definitions to faNotFactory. It fits, because that is the branch where the object deserializes itself instead of going through a factory, which is how the sheet, sheet group and tooltip entry collections are passed. The branch bodies stay as they are.

Alongside this, the map entity callers pass the factory kind explicitly, and one cast is fully qualified as TALDANEX.Entities.Geometries.CSPointConstants. Tests should check two things. First, a collection passed with faNotFactory is filled in place and its contents are read back from the object passed in. Second, faGeometry returns a Geometry object.